The remote player commands in the player command handler are not in working shape. Three of them (opening a recording in the player, jumping to a frame, and setting the player's screens per row and whether the background is hidden) route to helpers whose names say nothing about what they do. The handler also needs to be created with the dispatcher and the main window's view model, the same way the other remote-command handlers now are. All three commands should parse their JSON arguments, act on the player's view model on the UI thread, and return a normal response.

The command dispatch compares the incoming command against resource strings from EncryptedResourceLoader and forwards each match. For the open command it calls ivr(a) directly, and a comment says that command runs off the dispatcher. For frame selection and player mode it wraps ivs(a) and ivt(a) in InvokeFuncOnDispatcher. The class already declares the JSON argument shapes and an OpenRecording helper, which throws when the file is missing and otherwise clears its read-only flag. The handler has no constructor of its own, yet other handlers such as MergeVideosHandler, RecordingStarter and DeviceListHandler are getting constructors that pass a Dispatcher and a MainWindowViewModel to ViewModelHostBase. The base probably needs those now, so this class needs the same constructor.

I'll give the three operations readable names (OpenPlayer, SelectFrame, SetPlayerMode) and point the dispatch at them. I'll keep the existing threading split rather than force everything through one path. OpenPlayer runs on the calling thread, so it parses OpenPlayerArguments there and then uses InvokeActionOnDispatcher for OpenRecording. A missing file therefore throws on the dispatcher, and the response reports it. SelectFrame and SetPlayerMode are already wrapped in InvokeFuncOnDispatcher, so inside them I can read GetViewModel().Player directly. SelectFrame calls PlaybackController.GoToFrame with the requested index. SetPlayerMode sets ScreenManager.ScreensInRow and PlaybackController.HideBackground. Both return ApiResponse.Ok.

All three call GetArguments with true, which probably means the arguments are required, so a request without a body should fail rather than act on defaults. I'm not adding any range check on the frame index or on the screens-per-row value. Whether GoToFrame or ScreensInRow accept out-of-range values still needs a look, because that decides what a bad request does.

The code that creates this handler, and the other handlers, has to supply the dispatcher and the main window view model; that wiring needs checking. Tests should cover four things. The open command should reach OpenRecording on the dispatcher and report a missing file as an error. Selecting a frame should move the playback controller to that index. Setting the mode should update both properties. A command sent without arguments should be rejected.